In the scheduler code, the value returned by `Commit` when the plan's preparation is saved sits in a variable called `persist`. That name reads like a command or a flag, not like an error message. Rename it so it is clear that it holds the save error, or null when the save succeeds. Behaviour must stay the same.

When the scheduler prepares the next plan, it marks the plan started, sets `LastResult` to "Preparando a ocorrência.", and calls `Commit(candidate)`. The result goes into `persist`. A non-null value means the save failed and holds the message. In that case the code disables the matching item in `plans`, prefixes the message into `LastResult`, bumps `Revision`, sets `Error`, and returns a `Missed` action with the message appended. Everything that follows reads `persist` as if it were the error text, so the name works against the code. I will rename it to `saveError`. That follows the other naming cleanups around this area, such as `start` in place of `now` and `binding` in place of `result_item`.

This is a local rename only. The null check, the loop, the message strings and the early return stay as they are. Nothing outside the method refers to the variable. No new test is needed. The existing cases for a failed preparation save should still find the plan disabled and the error message carried in both `Error` and the `Missed` action's message.